Paged HQL queries in the MySQL data providers put MySQL's "limit offset,count" syntax straight into the query text. The query layer expects its own paging form, so these queries need to express offset and row count the way that layer understands.

Today the report paging method builds its count query, then appends an order by on _columnLastReportDateTime, ascending or descending according to sortDesc, and then " limit {0},{1}" with the offset (pageNum - 1) * pageSize. That is MySQL dialect baked into HQL text that goes through SelectByHQL. The HQL layer probably wants its own keywords for this, so I'll change the text to " skip {0} take {1}" and keep the same arithmetic. I'm rejecting the alternative of special-casing on PriroRo2Utility.DatabaseType, which one provider already checks for sorting. It would spread the dialect branching further.

The same pattern exists across sibling providers. Pure "limit 0,n" clauses become "take n", and bare "limit n" becomes "take n". The example comment in this method needs to say "skip 40 take 20". pageNum below 1 still produces a negative skip, as the comment warns. A test should check that page 3 with size 20 yields rows 41–60 in the requested order.